When a second service-data fetch starts before the first has finished, each fetch opens its own "Please Wait.." dialog, so they stack on screen. The user should see only one loading dialog at a time, and no dialog should be left showing after the fetches end.

Right now AsyncCallgetServiceWS keeps a private ProgressDialog PD for each instance. OnPreExecute always builds a new, non-cancellable dialog titled "Please Wait.." with the message "Loading..." and shows it. Two overlapping fetches therefore put two modal dialogs on top of each other. I want the fetches to share one dialog, the same way AsyncCallWS in the fragment is moving away from its own per-load dialog.

I will drop the instance field and use a PD that lives outside the task, probably on the enclosing class. I still need to confirm that field exists there. OnPreExecute should build and show a dialog only when PD is null or PD.IsShowing is false. Otherwise it leaves the existing dialog alone, so no earlier dialog loses its reference and stays on screen for good. I need to check that OnPostExecute dismisses that same shared PD. A test should start two fetches back to back and check that only one dialog appears. It should also check that after both complete, nothing is left showing and a later fetch shows a fresh dialog.